The covenants unloading builds its columns from the generic universal field set and not from the covenants-info field set. Its header-type filtering and ordered output can then be out of step with the columns the covenants model defines. The export should use the covenants-info fields as `BaseColumns` and build its common options from them, the same way other commands do.

Right now the method asks `_fieldsProvider` for `UniversalFieldEx` fields, keeps them as `IEnumerable<UniversalFieldEx>`, and drops a column by `Code` depending on `HeaderType`. For short-name headers it removes `CovenantsInfo.CovenantTypeName`, and for full-name headers it removes the short type column. Then it sorts `covenantsInfo` by status rank, with security type, face name, nickname, ISIN and covenant type as tie-breakers, and calls `GetCommonOptions(fields, settings)` as an extension on the sorted data. The codes being filtered belong to `CovenantsInfoFieldsEx`, so the field set should come from that model. I'll request `GetFields<CovenantsInfoFieldsEx>()` and type the variable as `IEnumerable<BaseColumns>`.

The calling form changes too. Other commands call `GetCommonOptions` on a selected tuple built from the field collection and pass the data and settings after it, as in `CommandsExt.GetCommonOptions(...)` and `fields.GetSelectedTuple(...).GetCommonOptions(ratings, settings)`. I'll switch to `fields.GetCommonOptions(orderedData, settings)` and keep the ordering chain exactly as it is. I still need to check that the overload taking `IEnumerable<BaseColumns>` exists. A test should check that short-name headers exclude `CovenantTypeName`, that full-name headers exclude the short type column, that other header styles keep both, and that the row order is unchanged.